Starting an export queries the task data source one more time than it needs to. Before any real page is fetched, it makes a separate one-row request only to learn the total row count, which decides between writing one file or several. That extra round trip slows every export, especially on large or remote sources. The export should use the total from its normal first page request instead. Single-file versus multi-file output and the overwrite of an existing single file must stay the same.

Right now the export loop first sets `multiFile` by calling `GetExportStrategy()`. That calls `LoadPage(1, 1, ...)` only to fill `total`, then divides by `RowsPerFile`, rounding up. If the result is not above 1 and `FileName` already exists, the file is deleted. After that the loop starts again at page 1 with `PageSize` and receives the same `total` a second time. So the fetcher is hit once with no purpose. While I'm in this class I'll also drop `_taskId` and `_taskName`: the constructor stores them but nothing in the class reads them.

I'll move the file-count arithmetic into a private `FileCount(total)` helper. `GetExportStrategy` keeps working through it, since something else probably still calls it. The loop starts with `multiFile` set to false and works it out on `page == 1`, right after `LoadPage`, before the empty-data `break`. Putting it there matters for two reasons. The old file still gets deleted when the source is empty. And the decision is made before any rows are buffered or written. I'm assuming `total` from a full page matches the one from a one-row request, meaning it is the overall count and not the page size. That should be confirmed against the fetcher.

Edge cases: a total of zero or less gives 0 files, which counts as not multi, the same as before. Arithmetic is done in long, so it cannot overflow. A total exactly equal to `RowsPerFile` gives one file, and one more row gives two. Tests should check that the fetcher is called once fewer per export. They should cover both sides of that boundary, and check that an existing single file is deleted, including when there is no data.